In the test level, the Common drop table only ever gives Venom, so the freeze and electric statuses never get exercised. Nothing shows a timed item such as Magnet running down. The player never sees a status bar either, even though an orc's bolt should shock them.

Common drops should roll among poison, a freezing mist and a shocking mist, all listed in the All table. A timed item should get its own banner whose bar runs down. The HUD should show the player's electric status as a draining bar.

Without this, those systems stay untested and invisible.

Today AddDrops builds Venom, Heart and Magnet. The Common loot table holds only venom, with a one-in-four fall to Uncommon (Heart, Magnet). The All table lists venom and the two uncommons. ItemBanners builds a single banner prefab by hand, with its icon, name label, "New!" marker, tween, anim, border, background and button, and hands it to one UINewItemDescriptionManager. Nothing in this file builds a bar for the player's statuses, and Affector builds the particle VFX for its status inline.

I want two more Common items: Frost and Spark. Each is an ItemSpell whose bullet is a zero-velocity nova, like Venom's screen-wide mist. Frost carries an Affector for StatusEffect.Frozen with Status_Freeze, lasting 3 seconds. Spark carries an electric affector whose Status_Electric has _slowPercentX 0 and _slowPercentY 0.5, so the enemy stops short and falls at half speed. The orc's bolt should shock the player with the same status, so I pull the electric affector out into a public Shock(name). The enemy builder can then call Shock("OrcShock") and attach it through StatusAffectBullet. That is better than copying the settings into the enemy file. I also lift the particle prefab out of Affector into a public Particles(name) returning the VFX. The presentation code wants one-off bursts too (player hit sparks, enemy pop), and repeating the Prefab, Obj and ParticleSystem recipe there would drift.

The common array becomes venom, Frost() and Spark(). The All table gains common[1] and common[2]. Venom stays first so the existing order doesn't shift, and the new entries go last.

For timed items, UINewItemDescriptionManager already takes a _timedItems flag, and UINewItemDescription a _progress bar. A second manager fed a banner with a progress bar is the obvious route. Both banners share the tween, anim, icon, border and background, so I factor that into a Banner(name) helper. Each name prefixes its child objects, which keeps "ItemBannerIcon" and "TimedBannerIcon" apart. Each caller then sets only what differs. The item banner gets a label, a button and the New marker; the timed one gets the "TimedBannerTime" progress bar. I place the timed stack slightly lower than the item stack (1.5 against 2) with a negative height offset, so it grows downward and doesn't overlap. One thing to check is that a banner without a label or button set doesn't throw in UINewItemDescription, and the same for the item banner without _progress.

For the player's statuses, I look up the StatusEffectBarManager in the HUD's children and give it one StatusEffectBar for Electric, wrapping a UIProgressBar named "StatusElectric". If the HUD has no such manager, GetComponentInChildren returns null and StatusBars would fail. I probably need to confirm the HUD prefab carries it before relying on that.

A test should run the existing hunt and assert a few things. There should be a Magnet banner, and the TimedBannerTime values should strictly decrease over successive screens. StatusElectric should show a fractional value, which shows an orc bolt landed and the bar is draining. Venom's poison pop should still appear, and no exception should be logged. The enemies' states aren't visible in screenshots, so a second in-process pass replaying the same commands should inspect Abstract_Enemy after each step. At least one enemy should be IsFrozen and at least one should have Electric active. To make that replay possible, the command string needs to be separable from the screen-out wrapper.